The stage/world map screen has several small problems that players notice. In the certificate branch, hero "6" unlocks by user level, while the other branch unlocks it by brireVel forest tree count. After sending a tree, the stage navigation reopens every time the screen starts again. Each world map refresh starts one more flag animation loop, so the loops pile up. The infinite mode guide shows an empty label when the score or ranking is 0. Hero 6 should unlock by the same rule everywhere, navigation should open only once, one flag animation should run at a time, and zero should display as "0".

Start in CStageMgr handles hero unlocks in two places. In the later branch, hero "6" is already checked against userInfo.getBrireVelForestTreeCount() compared with int.Parse(info.heroLockStar). The certificate branch compares int.Parse(userInfo.getLevel()) with the same heroLockStar value. A player can see the unlock popup on one path and not on the other, so the certificate branch should use the tree count too. I'll also reword the comment in the later branch so it says the two branches now agree instead of pointing out the difference.

In the "SENDTREE" branch, userInfo.status is left as "SENDTREE" before OpenStageNavi runs. Every later Start takes that branch again and reopens the navigation. The other branches reset status once they've acted on it, so I'll clear it to an empty string before calling OpenStageNavi, the same way. Guarding OpenStageNavi with a separate flag would add state for no benefit, because the status field already serves as the one-shot signal.

The flag animation is harder. changeFlag restarts itself at the end of each pass instead of looping, and both Start (when "World Map" exists) and stageMgrsetWorldMapInfo call StartCoroutine(changeFlag(0.2f)) directly. Each refresh adds one more independent chain that never ends while the object is active. Stopping coroutines started from an IEnumerator instance needs that instance, and the self-restart creates a new one every pass, so there is nothing stable to hold on to. Starting it by name with StartCoroutine("changeFlag", 0.2f) lets StopCoroutine("changeFlag") stop whichever pass is currently running. This only works if every start uses the name form, so the self-restart at the end of changeFlag and the call in Start have to switch as well. Otherwise an instance-started chain would survive the stop. The name form accepts a single argument, which is enough here. In stageMgrsetWorldMapInfo I'll stop before starting. Start only starts. That is fine if Start always runs before any refresh, but I still need to check whether stageMgrsetWorldMapInfo can be called before Start on this object.

For the guide labels, "#,#" turns 0 into an empty string because # is an optional digit. Using "#,0" keeps thousands grouping and forces at least one digit. I'll apply this to both myPointLabel and myPointRanking. The school list screen builds the same guide labels with "#,#", so it needs the identical fix to stay consistent. CInfiniteModeGuideMgr's own setPage call still uses "#,#" for the values it computes. Those are probably never zero, since the rank there is incremented before formatting, but I'll look at them separately.

A test should cover several things. Hero 6 on the certificate path should unlock by tree count regardless of level. After a "SENDTREE" start, status should be empty and a second Start should not open navigation again. Calling stageMgrsetWorldMapInfo several times should leave exactly one flag animation running, with the sprite advancing at the 0.2 interval rather than faster. A score or ranking of 0 should render as "0", and 12345 as "12,345" under a culture that uses commas.